When the short-name parameter NaSkrZUSPP can't be read, the output folder from DIR_PP is never read either, and the empty folder turns into a bare backslash. Files can then end up in a drive root. A missing folder should be rejected instead.

Right now NaSkrZUSPP and DIR_PP are read inside one try block. If the first read throws, the DIR_PP read is skipped, so katalogZapisu stays "". The backslash fix-up then makes it "\". Directory.Exists probably treats that as the root of the current drive, so it likely gets past the existence check that should catch a missing folder. The folder can also stay "" when DIR_PP itself fails, and the same fix-up turns it into "\".

I'll give each parameter its own try/catch, so a bad short name no longer blocks the folder. I'll also add the trailing backslash only when the folder is not empty. An empty string then reaches Directory.Exists unchanged and fails it. The ZUS 2_10 form class has the same pattern and gets the same fix, with its comment corrected. Tests should cover three cases. If NaSkrZUSPP throws, DIR_PP is still read. If DIR_PP throws, the folder stays empty and is rejected. "C:\ZUS" still becomes "C:\ZUS\".